In the label properties dialog, picking a different number of panels or a different panel layout leaves the card's rows and columns as they were. Print and export fill that grid with the panels, so a two-panel card can come out laid out wrongly. Choosing panels or a layout should set a matching grid: two horizontal panels stacked one above the other, two vertical ones side by side.

Right now FrmDocumentPropertiesEditor treats the panel count (cPanels) and the layout (cLayout) as separate from nRows and nColumns. OK writes all of them to the Document without relating them. Since print and export fill the rows and columns with panels, a grid that doesn't fit the panel choice gives a wrong result. I'll hook SelectionChangeCommitted on both combo boxes to a handler that recomputes the grid. One panel gives 1×1. Two horizontal panels give two rows and one column, with the back turned over the front. Two vertical panels give one row and two columns. Anything else gives 2×2. Because the handler only runs on a user commit, the saved values still load as they are when the dialog opens. I'll also update the class summary to say the grid is the panel layout on the card.

SelectionChangeCommitted doesn't fire when SelectedItem is set in code. So the existing test, which now picks Two, has to invoke Panels_Changed through reflection before pressing OK. It should then assert NumberOfRows is 2 and NumberOfColumns is 1, plus NumbersOfFloting is Two. This probably relies on the test's document using the horizontal layout, which I still need to check.